Settings do not survive a restart on machines whose regional format uses a comma as the decimal separator, as Spanish, French or German setups do. Loading the settings file then fails or reads the wrong numbers for the sound and music volumes, sensitivity, accelerometer, achievement progression and leaderboard scores. Players lose their options and progress, or see strange values, depending only on their system locale. The settings file should load the same way on every machine, whatever the user's regional format.

When the settings are read back, the options node supplies SFXVolume, MusicVolume, Sensitivity and Accelerometer as strings. Each achievement supplies Progression and each leaderboard supplies Score the same way. All of these go through plain float.Parse, which uses the thread's current culture. On a comma-decimal locale, a stored "0.5" either throws or is read as a much larger number. The file format probably writes these values with a period: XmlWriter.WriteValue, which the save code in this project uses, writes culture-invariant text. I still need to check how the settings writer formats its floats. The int.Parse and bool.Parse calls nearby hold whole numbers and true/false, so the decimal separator does not affect them.

The fix I want is local. Every float.Parse in the settings loader gets CultureInfo.InvariantCulture, so reading matches the invariant format the file is written in. The other option is to force the process culture to invariant at startup. I reject that because it would also change how numbers and text are shown elsewhere, for example in the localized UI. Reading the stored format explicitly is the narrower and clearer contract. One edge case remains. If any writer path formats these floats with the current culture, a comma value would now be misread. So I need to confirm the writer side stays invariant, and the other float parsers in the project likely deserve the same look.

A test should switch the current culture to a comma-decimal one such as de-DE or es-ES. It should then save settings with fractional volumes, sensitivity, progression and scores, reset the cached settings the way a fresh program start does, and reload. The assertion is that every value comes back exactly as saved.